The scene builders for a city level and for the new-guide level each set up the two world-space chat canvases with their own copy of the same loop. That setup should be defined once, so both levels keep getting identical canvases and a later edit cannot drift between them.

In the new-guide builder, right after Camera() and Tips(), a loop creates "Canvas_Game_World_200" and "Canvas_Game_World_400" through Ui. It sets each Canvas to RenderMode.WorldSpace and scales its transform to 0.01. Level(code) holds the same loop word for word. The duplication is the only problem. If someone changes the scale or adds a canvas in one place, the other quietly goes stale.

I am moving the loop into a small static helper, WorldCanvases(), in the shared partial Builders class, and calling it from both builders at the point where the loop stands now. That keeps the order of object creation unchanged. I am not giving it parameters such as names or scale, because both callers want exactly the same pair. Nothing else has to change. A test should check that a built new-guide scene and a built city scene each contain both canvases in world-space mode with a local scale of 0.01.